Replacing a food during conflict resolution breaks when the substitute is not a table food. The fallback path assumes it is always a CQ-source food and casts it. That cast fails for other food kinds, or for foods that arrive through the general type. The replacement should work for any food kind.

In the conflict branch that swaps a food, the code picks an overload of pa.Alimentos.AgregarCliente by the substitute's kind. A table food (CIAAlimentoTabla) goes through source and code IDs. Anything else is force-cast to CIAFuenteCQ before being added with almEstandar.PesoNeto. That cast throws for any other kind. It also ties this code to the concrete CQ type, even though what is needed, such as FactorNutrientes, is probably now on the general food type. The editor form elsewhere also stops casting its Alimento to CIAFuenteCQ to set FactorNutrientes.

I'll pass nuevo.Alimento straight through. That needs an AgregarCliente overload that takes the general food type. Adding another type check would keep the fragile chain, so I won't. I still need to confirm the overload exists and that it keeps the same slot order and container handling the following comment describes. A test should replace a food with a non-table, non-CQ substitute. It should check that no cast exception occurs and that the new client takes the old slot with c1 as its container.